The workbook class is referred to by two names: a global alias, zEpZ, and its real name, XlsBook. This makes it unclear which type owners, collections and print-range code deal with. The codebase should refer to the workbook only as XlsBook, with no alias.

Right now a global using declares zEpZ as a second name for XlsBook. Collections such as zKoZ, zsoZ, zhoZ and XlsPictures, plus the formula parser zypZ and the writer z6pZ, store their owner as zEpZ. In this file, the print-columns and print-rows setters get that owner through collection.getOwner() and call XGBbq().AddNAME_PrintColsRows on it. The alias adds no behaviour, but it hides the real type from anyone reading the code. I also can't tell why the alias exists.

I will delete the alias and write XlsBook directly wherever zEpZ appears. That means field types, constructor parameters, the Xfyq/GetOwner accessors, getOwner, and the local variables here. Keeping the alias and using it in only some places would leave the same confusion. Because the global alias is removed, every remaining use of zEpZ becomes a compile error, so I need to search the whole project for it. Runtime behaviour stays the same. A build that succeeds, together with the existing print-range tests, should be enough to confirm that.